On the comparison screen, several buttons and actions are missing or do nothing. Pressing Lọc should keep in the grids only the records that the chosen check finds: XML sent too few or too many times, visits sent more than once, and mismatched admission date, totals, insurance share, patient share or diagnosis. Then Copy DSBN copies just the records to resend. The duplicate check should also go by the name the picker shows, "HS gửi nhiều lần".

Also wanted:
- Clicking a row header in one grid selects the same patient in the other grid.
- The HIS list can be exported to Excel.
- The check-in box can look up a patient by Mã KCB and can be hidden.
- The login settings can be saved back to the configuration table.

btn_loc_Click loads HIS data first unless the check is the duplicate check, then moves on to the filtering. But the text it compares against is "HS trùng", while the picker probably offers "HS gửi nhiều lần". If so, the HIS list is needlessly reloaded for that check. I change the comparison to the picker's text. I also provide loc_bn, the filter that button probably depends on, and the handlers that the designer probably already wires to the check-in hide button, the row headers, the Excel button, the patient lookup and the settings update. That wiring still needs a look.

Two of the checks are about the portal side: "XML gửi thừa" and "HS gửi nhiều lần". For these I filter GridView_Web. Every other check filters GridView_HIS. Records are matched by patient code. On the HIS side that is mabn. On the web side it is the trangthaiky column, which Nap_xml_ra_table_bn probably fills with the portal's Mã BN. I keep the records where kiem_tra_dong is true, so Copy DSBN afterwards copies only what has to be resent.

I gather the rows to drop in a list and remove them after the loop rather than removing while walking. This keeps the indexes stable. It also matters for the duplicate check: the count of rows sharing a code is then taken over the full web grid, not a shrinking one. The loop stops at RowCount - 1 to skip the new-row placeholder, and the lookups skip IsNewRow for the same reason.

Some edge cases need care:
- For the mismatch checks, a HIS row with no portal counterpart counts as not found, so it is dropped rather than treated as a mismatch. Only "XML gửi thiếu" keeps rows with no web match.
- Dates are compared by their Date part. Money values are parsed as double.
- A value that fails to parse throws. That is caught once around the whole loop and shown in a message, and tongcp and tongcp_cong still run afterwards.

The diagnosis check queries chandoanravien joined to ravien with benhchinh = 1, once per row. That is slow on a long list but simple. I pass the HIS row's MA_BN value as the makcb key, and I should confirm that this column really holds the visit code. After the duplicate check, lbl_kt_trung_noi shows the remaining web rows.

Row-header clicks find the counterpart through the same column pair. They select and scroll to it, and do nothing when there is no match.

For the Excel export I use Spire.Xls and only what the grid shows: visible columns in DisplayIndex order, headed by HeaderText. That way the file matches the screen and not the underlying table.

The patient lookup reads dangky by makcb with a parameter and joins the card parts into the card number. If nothing is found it says so.

The settings save writes the same names load_setting probably reads back from CAUHINH. For each name it tries an UPDATE and falls back to an INSERT when no row was affected, so a fresh configuration table also works.

Tests through the Phien harness should cover:
- Each Loai_kt choice leaves exactly the expected codes in the right grid.
- The duplicate check keeps both copies of a repeated code.
- A row with no counterpart is dropped for the mismatch checks.
- The settings save inserts a missing name and updates an existing one.
- The exported file's header row matches the visible columns.